The fake mobile input setup clutters its left and right joypad code with explicit casts to UIAnchor that add nothing. This is part of a general tidy-up of small redundancies. The code should read cleanly and behave exactly as it does now.

When a fake left or right joypad prefab is set on platformController.instance, the input class casts that prefab to UIAnchor. It then looks up the "joyStick" child to get the stick transform and its resting position, and takes the UISprite from "button_Normal". The cast is probably redundant because the prefab fields are most likely already declared as UIAnchor. Dropping it leaves an implicit assignment that compiles only if the declared type is UIAnchor or a subclass of it. I need to confirm that declaration in platformController before making the edit. If the field is actually a looser type, the cast is doing real work and has to stay.

I am keeping the change to removing the cast on both sides. I am not restructuring the duplicated left and right blocks into a shared helper, because that would go beyond a no-behaviour cleanup. The null checks and the child lookups stay exactly as they are. A reference-type cast to the type the value already has does nothing at runtime, so nothing else should change. The check is that the project still compiles without new warnings. In the editor, both fake sticks should still pick up their stick transforms, resting positions and normal-button sprites.